When a field in one of our SQLite data-access classes is flagged as null, saving the record writes 0 (or 0.0 for float columns) to the database instead of NULL. This affects both inserting new rows and updating existing ones. The result is that "no value" and "value is zero" become indistinguishable once stored, so a null day, channel id, money or status comes back as a real zero. Null fields should be stored as NULL on insert and update, so the null state survives a save-and-reload cycle. The same problem exists in the other generated data classes.

Right now the insert and update paths in this class build one SqliteParameter per column, @val1 through @val8, covering day, dislikes, id_channel, likes, money, status, subs and views. Each parameter checks IsNull on the matching Fields entry. When the field is null, the parameter gets a literal default: 0 for the Int64 columns, and 0F for money and status, which are typed as DbType.Single. When the field is not null, it gets the backing value such as this._day or this._money.

The cause is that placeholder. The code tracks nullness per field, but the write path throws that information away and sends a real zero to SQLite. Anything that reloads the row will probably see a non-null 0 and treat it as a real value. The null tracking then only means something in memory until the first save. For id_channel this is worse, because 0 could look like a foreign key pointing at nothing, where NULL would state plainly that no channel is set.

The fix is to assign DBNull.Value in the null branch and leave the parameter name and DbType exactly as they are. That keeps the change local to the value and stays inside the ternary structure that is already there. One alternative the code suggests is to drop the column from the statement when its field is null. That would mean building SQL per call and breaking the fixed @valN numbering, which the update relies on with @val9 for the WHERE key. Another would be to keep a non-null sentinel, but that is the current problem under a different name. DBNull.Value is the standard ADO.NET way to send SQL NULL, and the declared DbType on a NULL parameter is harmless.

There are edge cases to consider. If any of these columns is declared NOT NULL in the schema, writes that used to succeed with 0 will now fail. The table definition still needs a look before I rely on this. On reload, the read side has to map a NULL column back to the field's null flag rather than casting it straight to long or float. I have not confirmed that it does, so that mapping needs checking too. The insert path reads its id from ExecuteScalar and casts it to long. That id comes from the select of the last inserted rowid, not from these parameters, so it should not change. The update still binds @val9 to _oldPrimaryKeyValue with AddWithValue, and that is unchanged.

The same pattern appears in the other generated classes, including Network_user, castig and food_data, and probably in more that I have not opened yet. Each needs the same change in both insert and update. For string columns such as food_data's name, the null default is string.Empty, and that should become DBNull.Value too, so that an empty string and NULL stay distinct. I also need to check whether the concurrency comparison in IsDataEqual treats NULL consistently, because after this change a row can now hold NULL where it used to hold 0.

A test should create a record with several fields marked null, including at least one integer and one float field, then insert it and reload it. It should assert that those fields come back as null and not zero. A second case should update an existing row so that a previously set field becomes null, then confirm the column reads as NULL. A final check should confirm that fields which are set, including ones set to exactly 0, still round-trip as 0 and not as null.